The end-to-end tests can drive single button presses, but they cannot yet reach anything past the home menu. We need tests for pausing a round (timer and music stop, then resume), backing out to the menu, the game-over retry/back flow, and the quit dialog from the pause menu. Every one of these first has to get into a running round. Today each test would have to repeat that sequence of presses and waits, and peek at private game state by hand. The harness should make getting into a round simple and reliable.

The driver can already hold and release a pad button, press one, wait for a condition, and read values on the game thread with Get. It can also sample pixels and look up a texture's colour. That is enough for menu-level tests, but the new pause and game-over tests and the pause-menu quit test all need the same long setup. They have to pick a button on the home menu, press Start, choose a game's thumb, enter it, join each pad, and wait for the countdown. I'll put that sequence in the driver as StartRound so the tests stay short and agree on one path.

The room state lives in Game1's private myGameRoom field. I don't want to widen production visibility just for tests, so I'll read it with reflection and expose Rooms and the current Room from the game room list. Rooms is null until Start has loaded it, so the first wait checks for null before anything else. StartRound resets the player count by pressing Left three times and then Right once per extra player, which doesn't depend on where the count started.

HighlightOnHomeMenu presses Down until the pixel at (600, 480) matches the button's colour tinted yellow. It stops after four presses because the menu has four entries and wraps around. A variadic Press(params Pad[]) on pad 0 makes sequences read naturally. A SaveFile path helper serves the options tests.

The tests should pin down several things. A paused round's timer must not change while paused and must count down again after A. Back to Menu must leave Rooms null and reset the state to PlayerSelect. Retry must build a new room of the same type.